Objects that players place, buy, hire or build do not survive a save and reload, so progress in the kitchen is lost. The player's saved state needs to keep each placed object. That means its identity, entity, tile position and state start time. Each kind of object also needs its own state kept.

Right now the base game object class holds mObjectID, a reference to its game entity, mTilePosition and mObjectStateStartTime. It cannot write any of that out or read it back. The manager has nothing to persist either. The base class needs a virtual ToJson that returns a dictionary with the id, entity type, entity id, tile x and y, and start time. It also needs a virtual LoadFromJson that restores only what the manager cannot hand over on its own. The id, entity and tile are used when the manager re-places the object, so LoadFromJson only reads the start time back. Making both methods virtual lets decorative, special and cooking objects append their own fields through base.ToJson and base.LoadFromJson. The alternative would be a single switch on object type inside the manager, which I'd rather avoid.

Loading falls back to the current value when a key is missing. That way older saves or partial data leave the defaults intact. Serialisation needs System.Collections.Generic. A test should round-trip an object and check that the start time is restored. It should also check that a dictionary with no "start" key keeps the existing value.